The company profile screen for main subjects of activity fails when a grid row has no value set. Building the dropdown options for such a row throws a null reference error instead of rendering the list with nothing selected. The page should render empty rows normally.

When each option is built from itemValueDescription, the Selected flag reads mainSubjectsOfActivityGridItem.Value.Value.Value and checks only that innermost level for null before calling Equals. If the middle wrapper, mainSubjectsOfActivityGridItem.Value.Value, is itself null, as it probably is for a row the user hasn't filled in, reading its Value throws before the null check can run. So a single empty row is enough to break the screen.

I'll add a null check on mainSubjectsOfActivityGridItem.Value.Value ahead of the existing one, keeping the short-circuit && style already used. That way a missing value just gives Selected false. I won't reach for a null-conditional chain. The explicit pair matches the surrounding generated style, and it keeps Equals on the non-null value exactly as it is now. I'm leaving the outer mainSubjectsOfActivityGridItem.Value unguarded, since it is probably always present, but that is worth checking. The option keys and the AddIfNew registration stay the same. A test should render rows where the middle wrapper is null, where the innermost value is null, and where it matches one option, and check that exactly that option is selected.